In the inch-fraction formatter, the rounded numerator is computed three separate times inside the loop over fraction denominators: once for the tolerance check and again in each output string. The check and the printed value should clearly use the same number. Behaviour must not change.

Inside the loop over setOfInches, the formatter multiplies decimalPart by each denominator. It calls Math.Round(fraction, 0) once to test whether the product is within eps of a whole number. It then calls it again in each branch of the ternary that builds the string, with or without the leading integerPart. All three calls round the same value the same way, so the result is correct. Still, it is easy to edit one call and not the others, and then the check and the printed numerator would drift apart.

I'll round once into a local, numerator, and use it in the comparison and in both interpolated strings. The loop, the eps test, the early return and the output format stay as they are. A direct test should check that typical inputs keep their exact strings, for example a half, a quarter and a sixteenth, each with and without a whole-inch part.